Two data-loss problems exist in per-user game data. A profile looked up for any guid other than the current user's loads, and later saves, the current user's profile file, so profiles get mixed up or overwritten. Separately, each time the event log is reopened (at startup and after an upload succeeds or fails), new records are written from the start of the existing file, clobbering data not yet uploaded. Each guid's profile should be read from and saved to its own file, and new log records should be added after what is already there.

Today the profile load and save routines build the file path from ConfigFile.UserId, not from the object's own guid. The comment at the lookup site admits this: Load only reads the right file when called through Current. For any other guid, the in-memory profiles entry fills with the current user's data. On save that data goes back into the current user's file, so one user's profile can overwrite another's. The fix is to use the instance's guid field in both places, since the object already stores it. I also update the lookup comment so it no longer describes the mismatch.

The log writer has a separate bug. The constructor, onSuccess and onFailed all open the .data file with FileMode.OpenOrCreate. That mode positions the stream at offset 0, so the worker thread overwrites existing records in place. Any records past the new write end stay as stale garbage. FileMode.Append creates the file if it is missing and seeks to the end. It only allows writing, which is all a BinaryWriter needs. FileSize still reads BaseStream.Length, which is the existing length either way, so the size reported for upload decisions does not change. Truncating is not what I want, because the log should survive between sessions until it is uploaded. Whether a successful upload should clear the file is probably handled elsewhere, and I'll check that.

Tests should cover these points. Two guids with separate profile files load different data, and saving one leaves the other's file untouched. Reopening the writer after onSuccess or onFailed keeps the prior bytes, puts new records after them, and reports FileSize equal to the old length.